When adding a product to the cart from the product detail popup fails, the user gets no feedback. The popup closes anyway and the app behaves as if the item was added, so people think their cart holds something it doesn't. On failure the user should see a warning and the popup should stay open. Only a successful add should close it and refresh the cart.

Right now, in the `!_edit` branch, the add-to-cart call's failures (status code 0, or `CarritoHelper.STATUS_CODE.ERROR`) are only written to the console. After those checks the code always sets `actualizarcarrito = true`, finds the `ProductDetailPage` on the popup stack and removes it, whatever the outcome was. So a failed request looks to the user exactly like a successful one. My fix is to push an `AlertDialog` with a warning message in both failure branches. I also want to move the cart-refresh flag and the popup removal under an explicit check for `success && statusCode == STATUS_CODE.SUCCESS`. I prefer this positive check over relying on "not one of the error branches", because any other status combination should not close the popup either.

There is one edge case in the edit flow. It first deletes the existing detail, sets `_edit = false`, and then re-adds. If the re-add fails after the delete worked, the cart still changed, so I set `actualizarcarrito = true` right after the successful delete. That way the cart view refreshes even when the popup stays open. A test should check three things: a failed add keeps `ProductDetailPage` on the stack and shows the warning, a successful add closes it and flags a refresh, and a successful delete followed by a failed re-add still flags a refresh.